When an object of this termoidraulico type is cloned or copied from another, the copy does not carry over the source's radiator type or heating system type. It falls back to the defaults, Installati and Impianto_Indipendente. The copy should keep the source's values, so that duplicated records don't silently lose the heating configuration.

The copy routine assigns the descriptive fields from `ctt`, such as `DescrizioneImpiantoRiscaldamento`, `DescrizioneImpiantoClimatizzazione` and `descrizioneImpiantoRefrigerazione`. It skips `TipoCorpiScaldanti` and `TipoImpiantoRiscaldamento`, and the existing comment even records this. As a result the target keeps whatever it already had. Since `Clone` probably builds a fresh instance and then copies into it, a clone ends up with the defaults Installati and Impianto_Indipendente, whatever the source held. Any user-edited heating setup is lost on duplication.

The fix is to assign both enums from `ctt` next to the other copied fields and to rewrite the comment so it describes the new behaviour. I'd rather do that than patch `Clone` alone, because the copy routine is where every other field is set. That way any caller that copies into an existing instance gets the same result. The enums are value types, so a plain assignment is enough. A test should set both enums to non-default values on a source, clone it, and assert that the clone matches. It should also check that copying into an instance with other values overwrites them.